The editor scene this builder produces still differs from what the editor should offer in a few places. A text size picked from the size list does not reliably take effect: only the end of an edit in the size field applies it. The components toolbar still creates Container and Mark elements, which should not be offered there. The table panel's Cols and Rows fields accept any text, not just whole numbers. The built scene should behave as the real editor does, so that tests driving it exercise the right behaviour.

Today the size field nested under the Sizes dropdown has a persistent listener only on onEndEdit, calling bar.onTextSizeChanged with the string. A typed size goes through that path. A size chosen from the list probably reaches the field by having its text written into it, and no end-of-edit fires for that, so nothing applies it. I keep the field in a local and add a runtime listener on onValueChanged that calls onTextSizeChanged only when the field is not focused. The focus check matters: while the user types, every keystroke fires onValueChanged, and applying partial values like "1" on the way to "14" would be wrong. Typing still applies once, at onEndEdit. I don't make it persistent because the focus condition needs a lambda, not a plain method target. I also leave a short comment saying which path handles which case.

In the component tools section I drop the Create calls for "Container" under TypicalForms and "Mark" under Navigation. The Text, Table and Widget creators stay. The page-elements test has to follow this: its tool list loses TypicalForms/Container and Navigation/Mark, and the expected types become "TextField Table Image Widget Button".

For the table panel I set both colsInputField and rowsInputField to ContentType.IntegerNumber right after creating them. CreateFromInputFields then only ever reads digits and a leading minus sign, so a stray letter cannot reach the table size. A test should check that choosing a size from the list changes the text size, that typing applies only at the end of the edit, that the components toolbar makes exactly the five expected types, and that the Cols and Rows fields reject non-numeric input.